When a split streaming-assets pack fails to unzip five times in a row, the game logs an error and then stops. The completion callback is never called, so the player is left on the login panel with no way forward. Instead, after the fifth failure the player should get a tip explaining the error. Confirming that tip should try the unzip again, and loading should finish normally once it succeeds.

Right now the unzip error handler writes the error to the tip text through SetTipText and increments _tryTimes. While the count is below 5 it calls Unzip again. Once it reaches 5 it only calls Debug.LogError, so the callback given to GameStreamingAssets.Instance.Start never runs. A corrupt or half-downloaded pack therefore leaves loading stuck for good. I want to reuse LoginPanelCtrl.Instance.ShowDownloadTip with the same formatted message (language 2245 with the file name and error). Its confirm delegate resets _tryTimes to 0 and calls Unzip, which gives the player a fresh round of five attempts. I'd rather not raise the limit or retry forever without asking, because a broken file would then spin silently. Putting the choice in front of the player matches how the download tips already work. I pass null for cancel and true for the last flag. What that flag controls still needs a check against ShowDownloadTip.

The test should set up a pack that really cannot be unzipped. It should then check that the update container becomes active and that the done callback has not fired yet. Then it replaces the file in the patch temp dir with a valid zip and invokes m_btnConfirm_update. At that point it asserts three things: done fires, the extracted bundle has the expected content, and the patch info records version "1". The comment on the retry branch also needs updating to describe the new behaviour.